The application-core sources carry stray using directives for namespaces they never reference, and the notification-rule enum is referred to by inconsistent member names across files. The code should compile against one consistent set of rule names, with no dead imports, so the files stay readable and warning-free.

This chart-related file imports JalbeDex.ApplicationCore.Primitives.Constants.Configuration.Space and JalbeDex.ApplicationCore.Utilities.Mappings.Dto, but its remaining code probably uses nothing from them. The other imports stay: chart constants, DTOs, the chart and configuration enums, chart models, Utilities and Mappings. The same kind of leftover appears elsewhere in the core. The notification code also disagrees with itself about rule names. ScreenerMarketConfiguration reads NatrThreshold and MinChangePercent1h, while the legacy DTO writes CorrelationWithBtc and Change1h. I'm settling on Natr, BtcCorr, RelativeVolume and ChangePercent1h/4h, and importing Primitives.Enums.Screener wherever the enum is used.

For this file I only delete the two directives. Suppressing IDE0005 instead would hide the noise without fixing it. Before deleting, I still need to check that no extension method or type is resolved through either namespace, because removing it would then break the build. A clean build with unused-using analysis enabled is the real test. A round-trip test should also confirm that legacy DTO rules keyed by the renamed enum values load back into the matching screener thresholds.